In GetWord, the local holding the dictionary entry is called stA, which says nothing about what it holds. The column index also goes through a throwaway temporary. The method should read clearly as "look up the row, pick the language column", and the enum's doc comment should match. Behaviour must stay exactly the same.

GetWord first returns the key unchanged when Lang is Jp. Otherwise it calls WordDic.TryGetValue into a string array named stA. A null result is logged through Logger.LogWriteByFileName and the key is returned. Any other result is indexed by an int r, which maps None to Jp and otherwise casts Lang. The name stA is unclear. What it really holds is one row of the word table, with one column per language, and the Language enum's summary already talks about "every row of the word table". I'll rename it to row in both places, including the doc comment that quotes stA[(int)Lang], so the comment keeps matching the code. The temporary r is only used once, so I'll put the conditional straight into the indexer. The comment above it already explains the None-to-Jp mapping.

This is a pure refactor. The Jp early return, the null check with its log message, and the fallback to Jp column 0 for None all stay as they are. No other code refers to the local. A test should check that Eng returns column 1, that None returns column 0, and that an unknown key returns the key itself.